In the Alpha4 demo shortcut of the Manager class, the random pick of a game level sits in a variable called tmp. The name says nothing about what the value is, so the level choice is harder to follow than it should be. The variable should be renamed to describe its role, with no change in behaviour.

When Alpha4 is pressed, the Manager sets Demo_flag to 1 and draws an int from Random.Range(0, 3). Because the int overload excludes the top, the value is 0, 1 or 2. Three separate if checks compare it, set Game_level, and load "EasyScene". The value is held in tmp, which reads like scratch space rather than the random selector it is. I will rename it rand. That name is short and says the value is a random draw. I will also update the nearby comment so it names the same variable.

This is a rename only. The draw, the comparisons, the level strings and the scene names all stay exactly as they are, and I am not merging the if checks into a switch. Keeping the edit this small keeps the review trivial. It also matches the tidy-up in EndScript, where target_create becomes arrow_create. Because behaviour does not change, there is no new test. A quick compile and one press of Alpha4 are enough to confirm the demo still loads a level.